In the top menu script, the private method that recolours the heart icons is named as if it handled stars. That misleads anyone reading or maintaining the heart and stamina code. It should be renamed so its name says it updates the heart display. Behaviour must not change: same colours, same handling of out-of-range counts, same call sites.

The method FlashStar in TopMenuSc takes the current MainInfro.Heart_Number. Its doc comment says it lights the first number of hearts white and darkens the rest, and that a number outside 0 to 5 leaves the colours unchanged but is still recorded. It has nothing to do with stars. The name is probably a leftover from copying similar code elsewhere, and anyone searching for the heart-display logic will not find it. I am renaming it to FlashHeart, which matches the doc comment and the Heart_Number argument.

The method is private, so the rename should be local to this class. There are three call sites to update: the initial call right after InvokeRepeating of timeAdd, the refresh in the update path when Old_Number differs from Heart_Number, and the one in the countdown branch after Heart_Number is incremented and before it is saved to PlayerPrefs. The body, the switch on number and the call order all stay as they are. Because the method is private, nothing outside the class should break, though a project-wide search for the old name is still worth doing. The test is simply that the project compiles and the heart colours behave exactly as before across counts 0 to 5.